The UI tests restart the program inside the test process, but a restart keeps everything the previous run left in the program's modules: its data, the unsaved-changes flag and other state. A real fresh start has none of that. Each test class therefore carries its own "start afresh" workaround: the print tests even answer the save question twice and clear the flag after every test. A restart should leave the program as a new process would find it, with one shared way to start afresh. A program that stops answering should fail only its own test and not hang the rest of the run.

Right now PrintTests implements IDisposable. Its Dispose calls a private Fresh and then forces WriteF to False, because a restart in this process keeps the flag. Fresh starts the program, resets the dialog bookkeeping, and if WriteF is set it replies No twice. The second No is there because FormLabel_FormClosed fails on a list that was never shown, and Mono answers that failure by quitting once more. Then it calls UI.Restart and resets again. FileTests has its own Fresh that clears WriteF directly and turns off the startup version check. The Paste comment even warns that a restart keeps the data of the run before. All of this comes from one cause: UI.Restart closes the main window and starts the program again, but the static fields of the program's modules keep their values.

I'd rather fix that once in UI.Restart than keep patching symptoms in each test class. After the old program has quit and Between has run, I clear the modules before starting again. I reflect over the program assembly and take the types that carry StandardModuleAttribute in the TT namespace. I set every static field that is not a literal back to its default, using a fresh default instance for value types and Nothing for the rest. Once every module is cleared, I rerun each type initializer, so initializers that read other modules see clean values and not stale ones. Settings the quit stored stay, as they would across a real restart. A single UI.Fresh then quits without saving, answering one No, and restarts. The tests no longer need Dispose, the forced WriteF, or the duplicated helpers. I expect the second No to go once the list state no longer leaks between runs, but that probably needs checking under Mono.

A hang is the other problem. Run and Get call Main.Invoke, which waits forever. I switch Get to BeginInvoke and wait up to two minutes. On timeout I drop Main, clear the modules and throw with the Unexpected messages attached, so the next call starts a new program. Run goes through Get. Restart also drops Main when the quit times out, so a stuck program is not reused.

Tests should pin down a few things. Data pasted before a restart must be gone after it. WriteF must be False after UI.Fresh without anyone setting it. Constants must survive the clearing. The FileTests flows that replaced their own Fresh must still pass, including the version-check menu state, which they no longer touch.